The product picker that opens when no stock row is selected copies the `_items` field into a local variable that is used only once. This adds noise to a method that is already dense. It should read the field directly, and the picker should behave exactly as it does now.

The picker method first checks the current grid row. If there is a selected `StockRow` and `_stockHost` is visible, it returns that product. Otherwise it builds a `DialogBase` with an `ItemView` and fills it through `SetItems`. Before building the dialog, it stores `_items` in a local `items`, and that local is used only once, in the `SetItems` call a few statements later. The local does nothing useful. It does not guard against a concurrent reassignment, and it does not snapshot anything the view depends on later. The calls between the copy and its use set up the dialog, the view and its handlers, so `_items` is probably unchanged when it is read.

I will delete the local and pass `_items` straight to `SetItems`. I am not adding a null check or a defensive copy here. That would change behaviour, which is out of scope for this cleanup. There is no new logic to test. The existing expectation still holds: with no selection, the picker lists the same products and returns the clicked `Product`, and cancelling returns null.